The GPU profiler calls scattered around the renderer still pass bare numeric slot indices, for example 6 for exposure. Nobody can tell what a number times, and it is easy to pair a Begin and an End on mismatched slots. Each profiler slot should be identified by a readable name so the timings stay trustworthy.

In this exposure path, _gpu?.Begin(_cmd, 6) and _gpu?.End(_cmd, 6) bracket ExposureInput and _autoExposure.Execute, with nothing but the literal 6 to say what is being timed. The same literal 6 appears in the other exposure path, and the bracket must open and close on the same slot. Other call sites already use named slots such as SlotViewmodel, SlotVmRays and SlotVolLate, so mixing names and bare numbers is inconsistent. I will replace 6 here with a named slot, SlotExposure, and give it the same value 6 so the profiler's output does not shift.

This is part of a wider pass: the other bare indices (5, 7, 9, 12, 16) are getting names too. The two exposure paths must share one constant, and the value must stay 6 so the readout stays the same. Behaviour does not change. A check should pin down that every Begin pairs with an End on the same slot, including the early-return gated path, and that named values equal the old literals.